The MenuLobby code is full of placeholder local names like num, num2, num3, y, y2, viewInSlot2, style2 and rectInLCS2. This shows up in the title fade and positioning, the title/subtitle layout, the multiview slot check, the friends list, Initialize and the control panel. Anyone maintaining the lobby has to work out what each number means before touching the layout math. Some of the existing comments even cite "num" in their examples. I'd like these locals given names that say what they hold, with the comments matching. Behaviour, layout and every constant must stay exactly as they are.

The lobby title code works out a clamped ratio: the horizontal distance between the tracked table's centre and the title node's centre, doubled, capped at the node width, then divided by that width. It turns this ratio into an alpha that fades twice as fast. Next it computes two signed offsets, one for the table and one for the title. If either is more than 50 units, it pins the title and subtitle against the table's right edge, using the sign of the table offset. The locals for all of this are num, num2 and num3, and the comment above the alpha line explains itself in terms of "num". A reader has to hold the arithmetic in their head to follow which offset drives which step. That is the actual cost here: the logic is fine, the names hide it.

The same pattern repeats elsewhere. UpdatePositions stores the title's y in num. The title creation code stores the measured title and subtitle heights in y and y2, and y is also reused as the subtitle's y position, which is easy to miss. The Mode2 focus logic compares viewInSlot and viewInSlot2, which are really the bottom-left and bottom-right views. The friends loop has rectInLCS2 for the avatar frame and style2 for the nickname style. Initialize has num and num2 for the 450 list height and the 60 top band. The control panel has backgroundRect2, which is actually the profile button's rect, plus num and num2 for the separator width and the friends strip's x.

I'll rename each local after what it holds. The new names are offsetRatio, tableOffset, titleOffset, titleY, titleHeight, subtitleHeight, leftView, rightView, frameRect, nickStyle, listHeight, topBandHeight, profileButtonRect, separatorWidth and friendsX. The comment that cited num in its example gets the new name so the prose and the code agree. I'm deliberately not pulling the magic numbers (50, 145, 204, 400, 240, 150) into named constants or helpers. That would change the structure of the file and widen the review, while the request is only about readability of the locals. The nearby comments already explain those numbers. I'm also leaving rectInLCS and rect alone, since they are generic but accurate.

The one place that needs care is the subtitle rect. Its y coordinate uses the title's measured height, so it must be titleHeight, not subtitleHeight. A careless rename there would silently stack the subtitle wrongly. The same applies in the Mode2 branch: the "not temporal" check must keep referring to the right-hand view, because it decides whether focus switches to BOTTOM_RIGHT. In the title positioning, both the title and subtitle must keep using Mathf.Sign of the table offset, not the title offset.

All of these are method locals, so nothing outside this file can depend on them. No fields, signatures or string identifiers such as "table_friends_title" change. Nothing else needs updating.

There is no new behaviour to test. The useful check is that nothing moves. A layout test or snapshot of the lobby header in both cases, with and without subtitle text, should show identical title y positions and alpha values for a given table offset. For example, at width 800 and offset 100 the alpha should still be 0.5. The Mode2 test should still switch to BOTTOM_RIGHT when only the left table is temporal, and still show the too-many-tables error when both are.